The startup host code reads poorly in a few places. The response headers that the ASP.NET worker collects are passed around under the bare name "reply", which is easy to confuse with the serialized reply message and with the Reply helper in the JSON formatter. The fallback parameter of Setting is called "value" when it is really a default. HTTP status codes are written as bare numbers (500, 400) instead of named values. Make these names and status codes say what they mean, so the request-handling path is easier to follow. Behaviour must stay exactly the same.

In the listener loop, each request goes to a method that calls host.Process and gets back a status and an out array of strings. That array holds header names and values in turn, and the loop walks it two at a time, copying every pair except Content-Length onto the response. Process builds the array from Worker.Reply, a List<string> that SendUnknownResponseHeader fills with name then value. The word "reply" hides that it holds headers in pairs. In the same file the formatter's SerializeReply calls a method named Reply that builds a Message, so the field Worker.Reply and the method Reply share a name while meaning different things. I'll rename the out parameter, the local and the field to replyHeaders and ReplyHeaders. The pairing is then clear from the name, and the clash with the Message-building Reply goes away.

The catch block in the request loop sets StatusCode to the literal 500. I'll write (int)HttpStatusCode.InternalServerError instead. The cast is needed because HttpListenerResponse.StatusCode is an int, and the enum member has the same value, so nothing changes at runtime. SerializeReply checks (int)o.StatusCode >= 400. Since OutgoingWebResponseContext.StatusCode is already an HttpStatusCode, I can compare it directly with HttpStatusCode.BadRequest. Enum comparison uses the underlying int, so the boundary stays at 400 inclusive: 400 and above still take the error path, and 399 and below do not. I could have added named int constants instead, but the enum already exists, is the type the formatter works with, and reads better than local constants. HttpStatusCode comes from System.Net, so I need to confirm the using is present, since the listener types probably bring it in already.

Setting(name, value) returns the environment variable or the second argument. Renaming that argument to defaultValue explains the fallback at a glance. Its call sites pass it by position, so I expect they need no change, but I'll check that none use a named argument "value:". Likewise Process is public, so I'll look through the project for any other caller that uses the name "reply" as a named argument. Callers that pass it by position are fine.

Edge cases are few because this is a rename. The loop still steps by two, reads index i + 1, and still skips Content-Length, so responses carry the same headers. Status 200 is still the Worker default. Only the names change.

For tests, the behaviour to lock down is the status mapping and header pass-through. An operation that sets status 400 should still produce the JSON "error" body, and 399 (or any success code) should not. A request whose handler throws should still end with status 500. Headers the worker emits through SendUnknownResponseHeader should arrive on the listener response in order, without a duplicate Content-Length, and Content-Length should equal the output length. A plain build also checks the rename, because any reference I miss to Worker.Reply fails to compile.